The fatal-error message number is hard-coded as the literal "9999", and a comment says it must equal CommonWord.ID_ERR_MSG_FAITAL_ERROR. That invites drift. If the shared error ID ever changes, this screen would report a different number from the rest of the tool. It should always match the shared definition.

In this initialization block, after the normal messages are built from Main.SatelliteMessage, Msg_FaitalErrorNo is set to the string "9999". The comment above it admits this is a fixed copy of CommonWord.ID_ERR_MSG_FAITAL_ERROR. Keeping two sources for one value is fragile. Nothing enforces that they agree, and someone editing the CommonWord constant would not know about this copy.

The fix is to assign CommonWord.ID_ERR_MSG_FAITAL_ERROR directly and drop the now-redundant comment. I keep the trailing Japanese note that the code means an error in the management tool. I still need to check that the constant is a string and is reachable from this namespace. If it were numeric, the assignment would need a conversion. Nothing else needs to change. A test should assert that Msg_FaitalErrorNo equals CommonWord.ID_ERR_MSG_FAITAL_ERROR after initialization, rather than asserting a literal.